The shop tests keep their own copy of the "start a player past the first-run tutorial and close the daily login" setup. The same setup probably also lives with the rewards tests. Keeping two copies lets them drift apart. The shop tests should start a player exactly the way the rewards tests do, so a change to that startup is made in one place.

Right now StartInLobby in ShopTests builds its own GameSession. It sets the KEY_FIRST_TIME_TUTORIAL pref to 0, calls Start, runs "back" to dismiss the daily login, and returns the session. RewardsTests probably has a StartPlayer helper that does the same bootstrapping. If the startup flow changes, for example a new popup or a different tutorial key, the two could diverge, and shop tests would fail for reasons unrelated to the shop. I'll make StartInLobby a one-line call to RewardsTests.StartPlayer(). I'm keeping the name so the existing shop tests don't have to change.

I still need to check that StartPlayer is accessible from here, static, and returns a GameSession. I also need to check that it leaves the player in the same lobby state, with the tutorial skipped and the daily login closed. Otherwise ButtonIn lookups in the shop tests could miss their targets. The constructor's reset of showedDailyLogin stays as it is. No new test is needed: the existing shop tests passing unchanged is the check.